The local flag in the received-command handler is named isPollingControlRequired. It does not say what it controls, which is whether the command goes to the default or user callback or is consumed by a pending wait. It should be renamed so readers understand the dispatch rule, with no change in behaviour.

Right now the handler starts with isPollingControlRequired set to true. It takes the _WaitForCmdList lock and, for every wait whose CmdId matches e.Cmd.CommandId, stores the command on that wait and sets the flag to false. It then raises InvokeBytesReceivedEvent for every command. Only if the flag is still true does it go on to look up the default or user-defined callback. The name talks about polling control, but what the flag actually decides is whether the callback runs. I'm renaming it dispatchToCallback so the condition reads directly as the rule the comment states.

This is a pure rename. Nothing changes: the initial value, where it is set to false, the lock scope, and the fact that the bytes-received event fires whether or not a wait matched. The other renames and the shift to CmdMessenger.FirstBinaryCommandId elsewhere are the same kind of cleanup. The existing tests should still hold. A matched wait gets the command and no callback runs. Several matching waits share one instance. An unmatched command reaches its callback.